The test helper that simulates a mouse release invokes the handler on the test's own thread. A real click is handled on the UI thread, so handlers that touch controls behave differently in tests than in use. The simulated release should run where a click would.

MouseUp currently builds a left-button MouseEventArgs and passes it to Call. Call reflects over the object's methods, finds the one with the given name and parameter count, and invokes it right away on whatever thread the test runs on. The Menu helper next to it is described as opening the context menu the way a right click does. The helpers around it probably route UI work through a Run helper that marshals onto the UI thread, but I still need to check how Run does that. Handlers raised off that thread can throw cross-thread exceptions or skip message-loop behaviour, and then the test checks the wrong thing.

The fix is to wrap the existing Call inside Run instead of changing Call itself. Call is general reflection and may be used where thread affinity does not matter. The arguments stay the same. I'll document MouseUp so callers know it runs on the UI thread. Run probably has to block until the handler finishes, so the test's assertions see its effects. It probably also has to pass exceptions back to the test. A test should cover a handler that changes a control, and it should confirm that the handler finished before the test continues.